The action lists need flag names the two enums lack. They need a marker for internal entries, a marker for constants, and clearer names for meanings the enums already encode (builtin, left hand, right hand, Rubicon, Rubicon parameter, hidden). Without them, that code can't express these states, and the existing meanings read obscurely.

The first flags enum ends at RubiconParam = 512, with Hidden at 64, PowerUser at 128 and Rubicon at 256. Nothing in it can mark an entry as internal. I give Internal the next bit, 1024, but I still need to check that nothing else treats 1024 as free or already used. I won't rename Builtin, LH, RH, Rubicon, RubiconParam or Hidden, because that would break every existing caller. Instead I add aliases with equal values. Stored values, masks and HasFlag checks then behave exactly as before. Visible and IsRubiconAction both equal Rubicon, so one value carries three names. Anything that calls ToString or parses these names for storage probably needs a look, since the printed name for a shared value is not well defined.

In the long category enum, GroupBox sits at bit 32. IsConst takes bit 33 and gets no CategoryAttr, because it marks a property rather than a category. Code that walks the members and expects every one to have a CategoryAttr may fail or list it, so that needs checking. A test should pin down that each alias equals its original, that Internal and IsConst overlap no other bit, and that IsConst never shows up as a category.